The 智能计算净尺寸 (smart net-size) step in the PiaoChuang calculator throws when JCSXJCCCHJG has a value but JCSXJCCC is unset. The step should be skipped, as it already is when JCSXJCCCHJG is missing, rather than crashing the calculation.

The guard before the smart net-size block checks that `c.GetPropertyValue(PropertyType.JCSXJCCCHJG, result)` is not null. It then casts `c.GetPropertyValue(PropertyType.JCSXJCCC, result)` straight to bool. If that second property has never been set, the getter probably returns null. Unboxing null to bool throws, so any configuration that has JCSXJCCCHJG without the JCSXJCCC flag fails at this point instead of taking the ordinary path.

I am adding a null check on JCSXJCCC before the cast. With `&&` short-circuiting, an unset flag counts as false. I could read the value once into a local, or use an `as bool?` pattern, and either would avoid calling the getter twice. The explicit check matches the existing style of the condition and leaves the branch body alone, where Id is set to 1 around base.Calculate, so I am using it. The cases a test should cover are: JCSXJCCC null with JCSXJCCCHJG set, which should not throw and should skip the block; JCSXJCCC false; and JCSXJCCC true, which should still enter the block.